The CCA schedule year class reports validation failures with its own private set of return codes, while its sibling data classes are moving to the shared message catalogue. Callers that translate errors into user messages therefore have to special-case this class. The delete check is also confusing: a missing record is reported under a code named for an object that already exists. The class's validation should report the same shared codes as its siblings, with a delete-specific code for a missing record and a capital-assets code for the user rate rule. The checks themselves should not change.

Right now IsValidForInsertUpdateGen in clsGXCCAScheduleYears works through a fixed sequence. It checks RowID, CCAScheduleID and FiscalYearID against glbcintGUIDLength. It requires both foreign IDs, looks up their parent records, checks BeginningBalance against its min/max and for two decimals, and range-checks the two depreciation rates. Every failure goes through glbError.SetError with a member of mcReturnCodes, such as IDLength, FieldMissing, InvalidKey, ValueOutOfRange or NumberOfDecimalsInvalid. The delete validation and the rule that the user depreciation rate may not exceed the maximum CCA rate use the same local enum.

The trouble is that these codes belong to this class alone. clsGXCCASchedule, clsGXTransactionDetails and clsGXAgriStabilityAcresUnharvested are all switching their generated validation to utlMsgBase.DatagenNew, and CCASchedule also moves its GUID length reference to glbConstants.cintGUIDLength. If this class keeps mcReturnCodes, anything downstream that maps codes to messages has to know about one more private scheme. The delete path also has a plain naming bug. When prvGXCCAScheduleYears.Exists returns False it reports ObjectExists, which says the opposite of what happened.

I'll map each check onto the shared code that matches its meaning, using the same pairings the sibling classes use. A wrong-length ID becomes GuidValueInvalid, an empty required key becomes ForeignKeyRequired, and a failed parent lookup becomes ForeignRecordMissing. The out-of-range decimals become NumericValueInvalid and the decimal-count check becomes DecimalsInvalid. The missing record on delete becomes RecordToDeleteDoesNotExist. The user rate rule is business-specific, not a generic field rule, so it goes to utlMsgBase.CapitalAssets.ErCCAUserrate rather than a DatagenNew code. I could instead remap mcReturnCodes values onto the shared numbers and leave the call sites alone. That would hide the dependency and leave the misleading ObjectExists name in place, so calling the shared enums directly is clearer and matches the other classes.

Nothing else about the checks should move. The order, the conditions and bounds, the field enum passed, the field-name strings and the min/max arguments all stay as they are. That includes the oddity that the decimals failure still passes the balance min and max. So the first failing check is still the one reported, only under a different code. The GUID length reference moves to glbConstants.cintGUIDLength, which should be the same value. I still need to confirm that glbConstants exists in this project and holds the length the old global held.

After this, I need to look at whether mcReturnCodes is still referenced anywhere else in the file or by callers comparing codes from this class. If nothing uses it, it can go, along with any message table tied to it. Any code that compares glbError's code against the old local values would silently stop matching, so those call sites need a search. I also need to check that the shared enums contain every member I'm using.

A test should drive each failure path and check both the code and the field in glbError. The cases are:
- a short RowID
- an empty CCAScheduleID
- a CCAScheduleID with no matching schedule
- the same three cases for FiscalYearID
- a balance outside its range and a balance with three decimals
- each rate out of range
- a user rate above the maximum CCA rate
- a delete of a key pair that does not exist, which should now give RecordToDeleteDoesNotExist

A fully valid record should still pass.